The install routine for the X3 device is hard to follow because its locals have meaningless names such as flag, flag2, num and num2. A reader cannot tell from the code that one flag records whether the X3 start command succeeded, or that the loop counts seconds while waiting for a fastboot device to appear. I want these names to describe what they hold, with behaviour left exactly as it is. This matters because the retry and wait logic is easy to misread and risky to touch.

In Install, flag holds the result of serialCommProgrammer.WriteX3Start on the first attempt, and it is written again after ChangePorts. If both tries fail, the install finishes with false. Further down, when adb is not available, num counts up toward num2 (20) through a loop that sleeps 1000 ms per pass. Once num reaches 10, each pass calls fastBoot.ListDevices, sleeps another 2000 ms, and sets flag2 if CommandOk. Otherwise it adds 2 to num so the counter stays roughly in step with the extra sleep. Afterward, flag2 decides whether ignitionSequence is stopped before flashing. None of these names says what the value means.

I will rename them to x3StartOk, secondsWaited, maxWaitSeconds and fastbootFound. These names state the meaning of each value, and the existing comments already describe the code in those terms. I could also fold the boolean into the if conditions directly, which another file in this set does. Here, though, the variable is reused across the two WriteX3Start calls, so a named result reads better. I will keep the renaming-only approach and leave the structure as it is.

Edge cases are about keeping behaviour the same. The post-increment comparison secondsWaited++ < maxWaitSeconds, the >= 10 threshold, the += 2 adjustment and the break must stay exactly as they are. The blocking sleeps remain on the UI thread, as the comment notes. The names are all method-local, so nothing else in the file should need changes, though I should check for shadowing against existing fields. A test should confirm that a start failure on both attempts still ends the install, and that the fastboot wait still gives up within the same bound.